The reseller portal lets a reseller add a customer with a registration key, but nothing checks that this works end to end against HQ's practice database. I want an automated test showing that a newly added customer ends up in the reseller's family with the reseller as guarantor. The customer's key should be stored in upper case and marked as a reseller customer's key. Adding a second customer with a key that already has an eServices signup must be refused with a clear "already in use by another customer" message. Without this, regressions in reseller onboarding go unnoticed until resellers report them.

The reseller portal works on HQ's own practice database, reached here through ConnectionNames.office. There, resellers and their customers are patients and customers carry registration keys. ResellerCustomerRPs.AddNewCustomerForReseller is the entry point I want to exercise. The natural way to check the result would be GetCustomersForReseller, but that listing reads from the eServices and OpenDentRoot names, and no test database answers those. So I check what the code actually writes instead. The customer becomes a member of the reseller's family, and I fetch it with WeldaNex.Patients.GetFamily on the reseller's PatNum. I also avoid GenerateRegistrationKeyForCustomer: in the test setup the key maker returns an empty string, which the code's own length check keeps refusing. I therefore pass an explicit key.

Setup needs a reseller patient that is its own guarantor. Patients.Insert alone probably doesn't set that, so I insert and then update with Guarantor set to its PatNum. I derive the names and the key from a ten-digit tick suffix so repeated runs don't collide with leftover rows. I pass the key in lower case to pin that the stored RegKey comes back as the upper-case form. I also assert IsResellerCustomer and that exactly one non-reseller family member exists, with the expected LName and Guarantor.

For the refusal case, I insert an eservicesignup row directly for the stored RegistrationKeyNum. Then a second AddNewCustomerForReseller call for a different customer with the same key must throw. I assert the exact message "Registration key … is already in use by another customer." so that wording changes are deliberate. All calls go through a small local helper that wraps DataAction.GetT on the office connection. No production code changes. The test only pins current behaviour.